Listing a user's rights is currently served at a clumsy rights/{userId}/rights address. It doesn't match the rights check, which the tests reach at {userId}/rights/check. Callers should fetch a user's rights under the user, at users/{userId}/rights, with the API version kept.

GetRightMapUserAsync is routed with the relative template "{userId}/rights". That template is combined with the controller's own prefix, and the test has to call it through "rights/{UserId}/rights". So the prefix probably ends in a rights segment, and the listing ends up nested under it. The grant and revoke calls (POST and DELETE on "rights") rely on that prefix, so I won't change it. I also won't move the action to another controller. Instead I'll give just this action an absolute template starting with "/": "/v{api-version:apiVersion}/users/{userId}/rights". The version segment has to stay in that template, or versioned routing would no longer match.

In the test, the three listing calls in Rights_AreGrantedListedAndRevoked become "{UserId}/rights". That is the same base the existing check call already uses, so the test's base address probably resolves to the users path. The test should confirm that the list is empty after the rejected grant, contains only A after the successful grant, and is empty again after the revoke. Any other callers of the old path still need checking.